When the spatial model editor refreshes a pair's predictions, the prediction range it shows and the time window it steps through are not held in the form's start/end prediction date pickers. The pickers should show the last day up to the refresh time, and the results grid should follow them.

Today, after loading the pair, the handler sets the learning and training timestamps and calls showChart. It then clears dgResults and loops from to.AddDays(-1) up to and including to, stepping by BinSize minutes. The dtStartDisplayPrediction and dtEndDisplayPrediction pickers are not touched, so what the user sees in them can disagree with the rows that get computed. My fix is to assign to.AddDays(-1) and to into the two pickers before showChart, so the chart probably sees the same window. The loop then reads its bounds from the pickers rather than doing the arithmetic again.

Setting a DateTimePicker throws on an out-of-range value rather than clamping it, so the loop takes whatever the control actually holds. I keep the inclusive upper bound. A test should open the editor on a pair that has a predictions table with one row an hour old. It then switches to the third tab, calls btnRefershChart_Click, and checks that the first grid row shows 0.40, 0.60, 0.52 and 0.50.